The common string helper that pulls out text between two markers is not checked for input where the opening marker is the last character, e.g. "a[" with "[" and "]". It should return null there, like other unclosed input, not throw or return an empty string.

GetStringBetweenTwoStrings is already tested for a normal match ("a[xy]b" gives "xy") and for a missing closing marker ("a[xy" gives null). A tighter edge sits next to those: the opening marker ends the input, so the search for the closing marker starts exactly at the string's length. Index arithmetic is most likely to slip here. A Substring or IndexOf call with an off-by-one start can throw, or the code can return an empty string instead of reporting that no closing marker was found. I still need to read the helper to see which happens today and to fix it if needed.

The contract I want is the one the unclosed case already shows: with no closing marker after the opening one, the result is null, even when nothing follows the opening marker. The test should add the "a[" assertion beside the existing ones. That fixes the boundary without changing the behaviour those cases already cover.